The static field `Main.Multiply` holds the Multiply upgrade's price, but its name matches the `Multiply` upgrade class. Every other price field ends in "Hind". The naming should be consistent, so that the price cannot be mistaken for the upgrade itself anywhere it is read, saved or tested.

Today `Main.Multiply` is a double starting at 2500 and multiplied by 1.12 on each purchase. The `Multiply` class spends it, `shophinnad` formats it into the "Price:" label, and `saveload` copies it to and from `data.Multiplyhind`. Everything next to it, such as `DualFingerHind` and `slowrobohandhind`, carries a "Hind" suffix. Because of the name clash, code like `Main.klick >= Main.Multiply` inside the `Multiply` class reads ambiguously. That is probably why `shophinnad` has a comment explaining that the price is `Main.Multiply` itself.

I'll rename the field to `MultiplyHind` rather than renaming the class. The save-data field is already called `Multiplyhind`, so that field and the saved format stay as they are. Only the two assignments in `saveload` need the new name. The purchase code in `Multiply`, the price display in `shophinnad` (where the comment can go), and the reflection-based test tables in `Game` and `SaveTests` all refer to the field by name and must change with it. `ShopTests` sets and asserts the field directly, so it changes too. Those tests should confirm that one tap buys one level and that the price steps from 2500 to 3512.32 after three buys.